The IMAP command classes are hard to read because of their naming. Constructor parameters use abbreviations like `msg` and `msglist`, and the builders that assemble the wire string use throwaway locals like `str` and `str2`. When you read `CopyCommand` and its siblings, it takes effort to tell what each value holds. I want these renamed to descriptive names across the command classes, so the code is easier to follow and maintain. The generated IMAP command text and every public behaviour must stay exactly as they are now.

In `CopyCommand`, one constructor takes `ImapMessage msg` and wraps it in a single-element `messageList`. Another takes `ImapMessage[] msglist` together with source and target mailboxes. `InternalToString` builds the command in a local called `str`. It prepends "UID " when `AllHaveUids` holds, appends "COPY ", then adds either a first:last range (by `Uid` or `Id`, depending on `isRange` and the UID check) or `GetMessageSet`, and ends with the destination's `EncodedName`. The logic is fine. Only the names hide intent.

I'll rename `msg` to `message`, `msglist` to `messages`, and `str` to `command`, and I'll keep every concatenation and branch in the same order. The code also suggests a deeper cleanup, such as a `StringBuilder` or a shared helper for the range-building that `StoreCommand` duplicates. I'm not doing that here, because it would mix behavioural risk into what should be a safe rename. The `start`/`end` constructor already reads well, so I leave it.

The same treatment goes to the sibling classes. In `StoreCommand` and `AppendCommand`, `str2` becomes `flagList` and the builder becomes `command`. `FetchCommand` gets `message`, `first` and `last`. `AppendCommand`'s `dt` becomes `internalDate`, which means the assignment must read `this.internalDate = internalDate` so it still reaches the field that the parameter shadows. These parameters are public constructor parameters, so any caller using named arguments would break. I still need to check for those. Tests should pin down the exact output of `InternalToString` for a single message, an explicit list, a UID range and an Id range, and confirm it is byte-identical to the current output.